Two problems need fixing. First, a thumbnail request whose edge lies between 2048 and the maximum edge can return an image larger than the pixel limit. A large square picture is enough to trigger it. Second, starting the PC app with both a folder and the resume option starts sharing twice, and the second start fails with a message box. Thumbnails should always stay within the resolution limits, and startup with folder plus resume should share that folder once, with no error. Tests should cover both cases.

The fitting code caps the total pixel count only when the requested edge is at least MaxEdge. A request such as 3000 on a 2100 × 2100 image gives a scale of 1, because the scale is capped at 1. The image is then kept at full size, and that is probably above MaxPixels. The fix elsewhere applies the cap whenever the scaled area would exceed MaxPixels. In the share server test I will pin this down: save a 2100 × 2100 PNG into the shared folder, request /thumb with edge=3000 after pairing, and assert that GalleryImageResolution.Valid accepts the returned size. I check with Valid rather than exact dimensions, so the test states the real rule and not one particular rounding.

For startup, the window constructor registers one Shown handler for resume and another for an initial folder. With both options set, StartShare runs twice. The fix skips the resume handler when a folder is given, because the folder handler already starts sharing. The test currently loops over only two cases: a folder without resume, and resume without a folder. I will turn it into three tuples that share one constructor call, and add the folder-plus-resume case.

A failing second start would show a modal box and block Show/DoEvents. To keep the test from hanging, I will run a WinForms timer during Show. After 3000 ms it closes every open form except the window and records that it found one. The test then asserts that no form was found. This assumes the failure message appears among Application.OpenForms, and that still needs checking. The rest of the test, which reads the six-digit code and the fingerprint from the labels, stays as it is for every case.